When the List & Label wrapper is constructed with a CultureInfo, the job opens with that culture's LCID. Any later close-and-reopen of the job through the Language setter, for example via the MaxRTFVersion setter, reopens it as LlLanguage.Default, so the construction culture is lost. Reopening should keep that culture unless a specific language has been set.

At construction, a non-null culture goes to Core.LlJobOpenLCID(culture.LCID), but the object does not remember that culture. The Language setter saves licensing info, project password and other settings, closes the job, writes MaxRtfVersion, and then always reopens with Core.LlJobOpen((int) Language). m_Language starts as LlLanguage.Default, and the MaxRTFVersion setter relies on this reopen path. So a culture-constructed job silently switches to the default language on its first reopen.

I will keep the culture in a field, m_Culture, set beside the existing LlJobOpenLCID call. When reopening, I use LlJobOpenLCID(m_Culture.LCID) only if a culture exists and Language is still Default. An explicitly chosen language then keeps priority, which matches what a caller who sets Language expects. I leave m_Culture in place rather than clearing it when a language is set, so setting Language back to Default brings back the construction culture. Tests should cover three cases: a culture-constructed instance keeps its LCID after MaxRTFVersion changes, an explicit language overrides the culture, and instances built without a culture still use LlJobOpen.